The code that checks whether the CG marker sits inside the equipment, and the code that sets up the concrete texture, use misleading local names. `minX1`, `co` and `ho` actually hold the X, Y and Z of the sphere vertex with the largest X. `minX3`, `co3` and `ho3` do the same for the vertex with the largest Y. The bitmap behind the concrete material is called `progressBar`. Anyone reading or debugging the inside checks is led astray by these names. I want names that say what each value is, with the inside tests and the materials behaving exactly as they do now.

The horizontal check sorts `MeshCGSphere.Vertices` by descending X three times and reads X, Y and Z from the first element of each sort. It stores them in `minX1`, `co` and `ho`. The vertical check does the same with a descending Y sort into `minX3`, `co3` and `ho3`. Each check then sets a boolean (`CurrentShape` or `CurrentShape3`) to whether `CurrentEquipmentShape` is `EquipmentShape.Rectangle`. If that is true and `MeshRectangularEquipment` is not null, it tests the point against the box mesh. Otherwise it tests against `MeshCylinderEquipment`, if that exists. The result goes into `IsCGxInsideEquipment` or `IsCGyInsideEquipment`. Further down, the concrete material is built from `Resource.Grey_Bump` through a variable named `progressBar`.

The names are the whole problem. "minX" claims a minimum where the code takes a maximum. "co" and "ho" say nothing. "progressBar" suggests a UI control, not a texture. The comments already explain the logic correctly, so the code contradicts its own documentation. I will rename the coordinates to `maxXVertexX`, `maxXVertexY` and `maxXVertexZ`, and to `maxYVertexX`, `maxYVertexY` and `maxYVertexZ`. I will rename the bitmap to `concreteBump`. The shape booleans add nothing, so I will fold the `CurrentEquipmentShape == EquipmentShape.Rectangle` comparison straight into each `if`. That keeps the same short-circuit order as before.

The code invites a bigger cleanup: sort once, keep the vertex, and read its three coordinates. That would be cheaper and clearer, but it goes beyond a rename. The existing comment depends on the three sorts picking the same vertex. I would rather not change how the vertex is chosen in the same step that changes names, because then a rename-only review is no longer possible. So the triple sort and the `FirstOrDefault().X` pattern stay exactly as written. Any consolidation can come as a separate change with its own check. The unused `baseplate` and `profile` bitmaps also stay as they are. The comment notes they are loaded but not used further, and removing resource loads is not a naming question.

For edge cases, every branch must stay put. Rectangle with a box mesh uses the box. Rectangle with a null box mesh falls through to the cylinder. Any other shape goes to the cylinder when it exists. With neither mesh present, the flag keeps its previous value. Inlining the boolean cannot change this, because the condition is evaluated at the same spot with the same operands. I also have to make sure none of the new names clash with other locals in the enclosing method. They are specific enough that a clash seems unlikely, but the compiler will confirm it. How the code behaves when the sphere has no vertices is untouched by this work. It still needs a look on its own.

The same kind of cleanup is happening in neighbouring files. There, vague locals for anchor point lists, base plate entities and dimension vectors are getting descriptive names. This file should follow the same convention. I should also search for any other uses of the old names in this method and update them all. Nothing outside the method should refer to them, since they are locals.

Since this is purely a rename, a test should show that behaviour did not change. It should place a CG sphere against a rectangular mesh, against a cylindrical mesh, and against a rectangle shape whose box mesh is null. It should assert the same `IsCGxInsideEquipment` and `IsCGyInsideEquipment` values as before. It should also confirm the concrete material is still built from the Grey_Bump resource.